Registering the 15 ms native timer a second time loses the first timer's handle, so ticks keep arriving after Unregister. A wait also ignores its cancellation token and runs until its delay ends. Both should behave properly, and a test should prove it.

In WaitRegistration, Register sets up a new native timer even when one is still registered. The earlier handle is overwritten, and that timer keeps firing the completed handler, which Unregister can no longer stop. WaitAsync takes a cancellation token but never watches it, so a wait for 10000 ms lasts that long even after cancellation. It also ignores a zero return from TimeSetEvent, which would leave the task pending forever. My fix: Register kills any timer still registered through StopInternal before it starts another. WaitAsync registers on the token to TrySetCanceled. The native tick that comes later then finds the task already done. A failed TimeSetEvent faults the task. I use TrySet so cancellation and a late tick do not race.

The test registers twice and unregisters once. After a settling sleep it checks that the tick count no longer moves. It then cancels a 10000 ms wait after 50 ms and asserts that the wait finishes before a 2000 ms delay and is canceled.